When several instances are imported in one run, augmentation actions from earlier instances carry over into later ones. Also, a missing project later in the run can hide an earlier ERROR by lowering the overall return code to WARNING. Each instance should use only its own augmentation actions, and the final return code should keep the earlier ERROR.

The loop over instances calls parseFiles for each one, even with -v. The existing comment says records are cleared per instance, but augmentation actions are only appended, so the shared actions collection keeps growing. Later instances then apply actions that belong to earlier ones. The fix is to clear actions at the start of parseAugmentationFile, before the AugmentationFile check. That way an instance with no augmentation file also starts empty instead of inheriting the previous list. I'll update the comment at the call site so it matches.

The missing-project branch assigns WARNING unconditionally, so it overwrites an earlier ERROR. I'll set WARNING only when returnCode is still OK. I could compare severities instead, but the only other state this branch can meet is presumably ERROR or WARNING already, and both should stay as they are. Tests should cover two instances where only the first has augmentation actions, and an ERROR followed by a missing project ending in ERROR.